Copying a form leaves the copy sharing identities with its source. The copy gets a new form id, but its controls keep their old ids, and so do their per-layout entries and grid columns. The same control id then exists in two forms of the project. That can confuse anything that looks controls up by id, and the stored layouts of the two forms become tangled. Name renewal for the copied controls also runs against the source form rather than the copy. A copied form should be fully independent: new control, layout and column ids, used consistently across all its layouts, and names checked within the copy.

The clone routine gives the copy a fresh UniId. It then walks every layout and gathers each control with its layout through GroupSelection, reparenting both to the copy. Nothing renews the control's UniId, the control layout's ModelId or LayoutId, or the grid column ids. The grouping key is also off. It groups the selected layouts by their Left coordinate, which bundles unrelated controls that happen to share a left edge. Grouping by ModelId keeps each control's layout in its own group, which is probably what was meant. The final RenewName is also called on this, the source form, when it should be called on cloned.

I want one new id per source control, chosen once before the layout loop. A dictionary from old UniId to new id does that, so the same control ends up with the same new id in every layout. Each gathered control takes its mapped id, and each control layout maps its ModelId through the same table, so layout and control stay linked. LayoutId and grid column ids only need to be unique, so fresh ids for them are enough, as a paste already does for columns. The lookup assumes a control still carries its original id when it is reached. If the same control object comes through more than one layout, the second lookup would miss, so I need to check how sel.Control behaves across layouts.

A test should clone a form with at least two layouts and a grid control. No control id in the copy may equal one in the source. Each copy layout's ModelIds must match the copy's control ids. LayoutIds and column ids must be new. Names must be renewed on the copy while the source stays untouched.